Importing UDI item rows from a spreadsheet has two problems. If any of the six columns (material code, machine model, language, brand, org code or product number) is empty in a row, the whole import fails with an exception before anything is saved. When several imported products match records that already exist, only the last matched record's updates are saved and the earlier ones are silently lost. Empty cells should be tolerated rather than abort the import, and every matched existing record's changes should be persisted, so that users don't have to re-import or fix data by hand.

In `ProcessBusinessDataHandle`, each selected field is read with `dr.Field<string>(...)` and `.Trim()` is called on it directly. A blank cell comes back as null, so the first empty cell in any of the six columns throws inside the projection. Because the query is enumerated before anything is persisted, the import dies with nothing saved. The doc comment openly says so. Switching each call to a null-conditional trim keeps a null as null, and trims the non-null values exactly as before. I'm not adding defaults or skipping rows here. The grouping by model, language, brand, org code and product number still runs on whatever values come through, so nulls are treated as their own key. Whether null fields should later be rejected or reported is a separate question I'm leaving alone.

The second bug is in the loop over `existDatas`. `entitys` starts as null and is reassigned on every pass from `HandleParent`, so anything collected for earlier existing records is thrown away. Only the last record's changes reach Save, and the comment even describes this. I want `entitys` to start as an empty `EntityList<UdiItem>` and to accumulate whatever `HandleParent` returns on each pass. An empty list instead of null also means the code after the loop no longer sees null when `existDatas` is empty. I still need to check how `entitys` is used after the loop, in case something there relied on the null check.

While I'm at this call, the arguments look reversed. `ex` is the imported item and `item` is the existing record, and the call passes `(ex, item)`. I believe `HandleParent` is meant to take the existing entity first and the imported data second. I need to confirm that against its signature before swapping the order to `(item, ex)`. If the order is wrong, the merge would copy values the wrong way and return the wrong entity. I also need to confirm that `HandleParent` returns something I can iterate and that adding its items one by one into `entitys` doesn't produce duplicates. The `First` lookup can stay, since the existing records came from these same OrgCodeSeq values.

Tests should pin down four things. A row with an empty cell in each of the six columns imports without throwing. Two or more imported products that each match an existing record have all of their updates saved, not just the last one. The updated fields come from the imported data rather than being overwritten by the stale existing values. An import with no existing matches still saves cleanly.